The tag tool has no way to reach the running Revit UI application, so it cannot open families. It also keeps nothing per document, so a tag configuration cannot be read once and reused, or dropped when its document closes. The tool needs to know which tag category tags each element category, and to read an element's BelviLix part class from the instance or, failing that, its type. The tool's internal classes should be reachable by the new test project, so tag types, categories and part classes can be checked against a JSON-built model.

Today the tag tool's nested helper classes, CTagType, CTaggableItem, CCategory and CPartClass, are all private. Nothing outside the enclosing class can build or inspect them. The class also holds no static state for a UI application or for documents. So there is nothing it can open family documents through, and nothing that remembers a tag configuration for one document and forgets it later. Other code now provides the pieces around it: CRevDocument gives a per-document view, CRevFamilyDocument.findDocumentFromApp looks up an open family document through a UIApplication, and a test Host builds an open, active document from JSON.

For the UI application I'll add a static sm_UIApp with a setter, setObjects(UIApplication), where null clears it. The tool is driven from static entry points, so one field set once at startup (and cleared at shutdown) matches how the rest of the class already works. I won't thread the UIApplication through every call. Whoever starts the add-in needs to call it. I still need to look at where the application's startup and shutdown live, and wire the call in there.

For per-document state I'll keep a dictionary from Document to CTagConfig, plus closeDocument(Document) to remove an entry. CRevDocument keys on the document's hash code and closes by an int id, because it is called with the id Revit reports after the document has gone. I'm keying sm_configs on the Document itself because the tag tool is handed Documents directly. The catch is that closeDocument must be called while the Document object is still available, on the closing event rather than the closed one. Otherwise the dictionary keeps a reference to every document ever tagged. The removal is harmless when the document never had a configuration, because Remove simply returns false.

getTagCategory maps a model category to the category of tags that annotate it: cable trays, conduits, ducts and pipes with their fittings and accessories, flex ducts and pipes, wires, the electrical, data, fire alarm, nurse call, security, telephone and communication devices, lighting, plumbing, sprinklers, mechanical equipment and generic models. It returns -1 for anything else. Everything is a long because element and category ids are long in this code. The switch casts to int, which is fine because built-in category values fit in an int. getElementPartClass reads the part class shared parameter from the instance first, then from its type, and returns -1 when neither has it. The type lookup must handle a null result, since an element can have no type and GetElement then yields nothing.

Making the four nested classes internal rather than public keeps them out of the add-in's public surface. It still lets BelviLix.Tests reach them if the assembly grants that project access to its internals. I need to check that the grant exists, or add it. Widening them further would commit the class to an API I don't want to support.

Tests should pin down that each listed category maps to its tag category and that an unlisted one, such as a level or a view category, gives -1. They should check that the part class comes from the instance when the instance has it, falls back to the type when only the type has it, and is -1 when neither does. They should also check that closing a document drops its configuration while another open document keeps its own.